After the full project is drawn, the document's hidden layers are not kept as they were. Selected, locked and frozen layers are put back afterwards, but hidden layers are not. Hidden layers should also come back unchanged, even when drawing throws.

The drawing routine takes the project context from the 2D document. It saves selected_layer, lock_layer and frozen_layer into locals and clears the layer filters so the whole project gets drawn. The outer finally then writes those three values back. hidden_layer is not part of that save and restore. If the clearing step resets hidden_layer, which is probably the case since the goal is to draw everything, the document loses its hidden layers for good after a draw. I should confirm that in the clearing code.

The fix follows the same pattern as the other three fields. I capture hidden_layer next to them before the try and restore it in the same finally, and I extend the comment to name hidden layers. Putting the restore in the finally keeps the original value even when drawing throws. A test should set hidden, selected, locked and frozen layers, draw once normally and once with drawing forced to throw, and check that all four fields come back unchanged.